The error log for the view-list lookup is misleading. When fetching an application's forms and views fails, the message is filed under "getApplications", so anyone reading the logs looks in the wrong place. The record-fetching code in the same file is also hard to follow. Replies that are JSON are held in variables named as if they were XML, the search's field collection is called "keys" although it holds field names, and two code paths build byte buffers and memory streams that are never used. The failure should be logged under the view lookup's own name, and this code should be easier to read without changing what it does.

The view-list method builds a formsandviews request and passes it to AccessCreator.urlAccess. It strips the quoted app name and the formCount and viewCount objects, then sets TableUtil.viewCount based on whether "viewCount" still appears. It turns the string into a UTF-8 MemoryStream for TableUtil.getViewsList. If anything throws, it clears viewList and calls CommonModule.LogTheMessage with "getApplications" as the source. That label is simply wrong for this method, and it is the one fix here that people will notice. I'm changing it to "getViews" and leaving the other arguments and the clear-on-failure behaviour alone.

The rest is naming and dead code. Every reply in this file goes to JsonParsor.JsonParse or to the JSON-shaped getViewsList, yet the variables are called viewXml and getViewList. getViewList also reads like a method name, not the string that comes back. I'll use one name, reply, for the raw response in each method, so a reader sees the same concept the same way. In the search method, keys is really CommonModule.MyFieldTable.Values, the field names that go into the criteria. I'm renaming it fieldNames and the loop variable field_key to fieldName.

The paged fetch and the search fetch each build a byte array and a MemoryStream named mtest and never read from them. JsonParse takes the string directly. The search path does this twice, once for the counting request and once for the paged request. Those streams are never closed either. Removing them changes no output, because nothing reads them. I considered replacing them with the same stream-plus-Close pattern the view method uses, but that would keep buffers that serve no purpose. In the view method the stream is really used, so there I only rename mtest to stream and keep the Close call where it is.

The search logic has to stay exactly as it is, including its order. Each field gets a contains clause that is always followed by "||". Then each field gets an equality clause against num, and the decremented count stops a trailing "||" after the last one. Renaming the collection must not touch that count, which is still taken from the same collection before the loops. The paging parameters also still go on after the first request, so RecordLength keeps counting the whole result, not one page. The escaping Regex.Replace and UrlEncode on searchString stay as they are.

The change touches only local variables and one string literal inside this file. No signature changes, so callers need nothing. The one behavioural difference anyone outside can see is the source label in the log. Whatever reads or filters those log entries probably groups by that argument, so it's worth checking whether anything searches for "getApplications" from this path. The real application-list method should keep logging under its own name.

A test should pin down that a failing urlAccess in the view lookup returns an empty table and logs with "getViews" as the source. For the paged and search methods, I'd pin that the same stubbed reply gives the same DataTable and the same RecordLength as before. For search, the criteria string built for two fields and a numeric search term should keep the exact contains-then-equality shape with no trailing "||".